Enemies sent toward a climber zone never visibly climb. They just walk to their spot as if the wall were flat. A climber should play its climb animation, be carried up by that motion, and then walk the rest of the way to its spot and start shooting.

Today CharacterControllerWalking sets up CharacterControllerWalkingBetweenTwoPaths and activates it, and Update moves the character toward m_Destination every frame unless InGameScene.Paused is set. InitAfterClimbing already exists and re-runs Init with the stored destination, rotation and mapping length. Nothing ever puts the walker into a climbing phase, though, so there is nothing to resume from. I want a climb step on this controller: set a `_climbing` flag, play the climb clip through the character, and have Update return early while the flag is set. That way the animation-driven root motion in ClimbAnimationObserver is not fought by the walk interpolation. I don't want a separate controller here, because the walk state already holds the destination the climb has to resume toward.

InitAfterClimbing must clear the flag before re-initialising. It also has to put the walk animation back, and reassigning walkProperties.CurrentAnimationName to itself probably does that through its setter. The re-init then restarts the walk from wherever the climb left the character. The walking controller calls the new climb entry only when destZone is a ClimberZone. Character needs to expose BonesRoot for the observer. A test should check three things during the climb: the root rises by the bone offset, the bones reset to zero, and the state stays walking. It should also check that the character then reaches its spot and shoots.